The Beta licence type is being retired, but the album/photo viewer still turns on its album splitter, calibrated-image loading and scanned-image calibration only for Beta. Those behaviours belong to the free-consultation licence. Until this is fixed, free-consultation users lose those features, and the code will no longer compile once Beta is removed from the licence enumeration.

Three places in this class compare against LicenseType.Beta. The first loads the image from CalibratedImage.GetBytesEvent when the state is null or Beta and the title assembly is not "MainDemo". The second collapses gridSplitterAlbum for any licence other than Beta. The third calls SetCalibrateImage for "Imagén escaneada.jpg" when the application's LicenseType property is Beta. Beta is leaving the ServiceLicenseReference enumeration, so each of these checks has to point at LicenseType.ConsultaGratuita instead. Keeping a Beta alias would only keep a dead name alive. The reporter module makes the same kind of switch and stops relying on default(LicenseType), so I'm naming the member explicitly here too.

Removing Beta shifts the numeric values of the members after it, such as Trial and Laboratory. Anything that stores or sends these values probably needs a look. The null-state path and the MainDemo exclusion stay as they are. Tests should check that under ConsultaGratuita the splitter stays visible and the scanned image is calibrated, and that under other licences the splitter is collapsed.